Disabling access leaves a connected agent running when it refuses to close its commutator link. Stopping the connection fails in that case, the agent is never stopped, and the user believes access is off when the agent is still active. Disabling must stop the agent even then.

`Disable` records whether the connection is up through `IsConnected(serviceMode)` and then calls `StopConnectionAsync`. Only after that returns does it call `StopLocalHostAsync(serviceMode, false)`, and only if the agent was connected. When the agent refuses to drop its commutator link, `StopConnectionAsync` probably throws. Control then jumps to the outer catch, so the agent is never stopped. The rule in the doc comment, that a down pipe already stops the agent, says nothing about a connected agent that won't let go.

I'll put the stop call in a finally around `StopConnectionAsync`. It still depends on the earlier `connected` flag. The original exception still reaches the existing catch, so whatever that catch does with it stays the same. If `StopLocalHostAsync` also throws, its exception replaces the first one. That is acceptable, but I need to remember it. A test should make `StopConnectionAsync` throw while the agent is connected and check that `StopLocalHostAsync` is still called. A second test should check that it is not called when the agent was not connected.